In the SELBELIA103 setup code, some local names are misleading. The caught exception is called `msg`, and the `OdbcDataReader` from the existence check is called `Cmd`. A reader can easily take them for a message string and a command. I want names that say what each object is, so the code reads clearly, with no change in behavior.

Two local names read badly today. Main wraps `N1030_DBSetup` in a try/catch, binds the exception as `msg` and copies `msg.Message` into `strlogmsg`, so the result looks like "message of the message." In the loop, the existence query's `ExecuteReader()` result is stored in `Cmd`. That is hard to tell apart from `odbcCmdQuery` and `odbcCmdUpdate` nearby. The name suggests a command, but the code only reads `HasRows` from it and calls `Close()` at the end of each pass.

I'll rename these to `ex` and `reader`. `reader` matches the reader name in SELBELIA109. This is a pure rename: all uses are local to those blocks, so nothing outside needs updating. I'll check that no other `ex` or `reader` in scope collides. Behavior must stay identical: UPDATE when rows exist, otherwise INSERT, the reader closed every pass, and the same log text. The existing runs should still pass unchanged, and a rerun should still overwrite rather than duplicate.